The management list for base types breaks when an item's name contains characters such as angle brackets, ampersands or quotes. The checkbox, the bold name cell and the action buttons all take the raw name, so the row markup can come out malformed and the name shows wrong. The Excel export has a separate problem: the cells no longer line up with the header row. The cover image sits under the wrong heading, and the owning-system value (归属系统) is never written. Names should display exactly as stored, and every exported value should land under its own heading.

The list builder writes each row as an HTML string. It drops `models[i].F_Name` into three places without any escaping: the `alt` attribute of the `Item_ids` checkbox, the left-aligned bold cell passed to `WebAction.GetTableTdInfo`, and the `actionOp` template filled through `string.Format`. A name containing a double quote ends the `alt` attribute early. A `<` or `&` is read as markup or as an entity start. In each case the row renders wrongly, and the name the user sees is not the name that is stored.

I'll fix it where the value enters the markup. I'll wrap each of the three uses in `HttpUtility.HtmlEncode`. In the name cell, the encoding goes around the `StringExpand.DefaultIsNullOrEmpty` result, so the empty-string fallback still applies first. I could change `GetTableTdInfo` to encode its first argument, but I won't. The action column passes ready-made markup through that same helper, so encoding inside it would break the buttons. Encoding in the model or at save time is also wrong, because that would change stored data and the export. Only the HTML view needs this. `F_Id` and `F_Guid` are numeric or GUID strings and can stay as they are.

There is one edge case in `actionOp`. If the template places the name inside a JavaScript string literal in an onclick attribute, HTML encoding turns quotes into entities. The browser decodes those before the script runs, so the handler gets the original text back. I need to look at that template, and at whatever reads the checkbox `alt` on the client. If some of that code reads raw attribute text instead of the decoded DOM value, the display will still be right but that code may need adjusting. A null name is also a risk: `HtmlEncode(null)` returns null, which is harmless in `string.Format`. The checkbox line, though, already calls `F_Name.ToString()` and would throw on null before encoding even runs. That behaviour is unchanged, and I'm not widening the scope to fix it here.

In the export loop, each `ListHead` entry writes to a fixed column index. Those indices have drifted from the header layout. Name is in column 1 and the logo in column 3. The owning-system column is not written at all, so everything from 状态 onward lands one heading too early. I'll put the logo in column 1, the name in column 2, `F_MarkName` in a new column 3 under 归属系统, and shift 子项数量, 状态, 排序, 更新人 and 更新日期 to columns 4 through 8. The id stays in column 0. `F_MarkName` gets the same null-to-empty guard as the name and logo.

This layout probably matches the header row written earlier in the method and the order of the on-screen list. I need to check that header-writing code before relying on it. If the header is built from `ListHead` dynamically and not at fixed positions, hidden columns would still leave gaps. That is how the existing fixed-index scheme already behaves, and this change doesn't alter it. The export writes plain cell values, not HTML, so it must keep using the unencoded name.

For tests, the list render needs a case with a name containing `"`, `<`, `>`, `&` and `'`. It should check that the `alt` attribute, the name cell and the action markup each contain the encoded form, and that the page still parses into the expected number of cells. For the export, one row with distinct values in every field should show each value at its intended index, with `F_MarkName` in column 3. A null `F_MarkName` should give an empty cell, not an exception.